The macOS build of GalroVex does not come together cleanly. Shared code still leans on Windows-oriented pieces: imports of System.Data.SqlClient and System.Windows, and the localisation helper used to turn a sub class name back into its English form. Sub class 1 and sub class 2 entries under Kingdoms must still open the right RTF document on the Mac. The shared code should compile against the Mac project, with its English-name lookup in a place the Mac build can reach, and the document shown must stay the same.

When the selected item is a sub class 2 entry (X below zero and a non-empty Str) or a sub class 1 entry (Y below zero and a non-empty Str), this code builds a path under sLibPath, in the Kingdoms folder. The file name comes from ModLocal.GetEnglishString with the "Sub Class 2" or "Sub Class 1" tag, plus ".rtf". An empty path means no document is shown. The trouble is that the lookup goes through ModLocal. In the Mac build that helper probably sits next to Windows-only dependencies, so this file ties itself to code the Mac project should not need.

I want GetEnglishString reachable from ModMain2 instead. ModMain2 is already shared and already uses Mono.Data.Sqlite. Making it a partial class lets the lookup sit in its own file while staying on the same static class. Call sites then only change their qualifier. I prefer this to keeping a ModLocal shim, because a shim would carry the old dependency along. The same cleanup drops the unused System.Data.SqlClient and System.Windows imports from the Mac-side files. I still need to check every other ModLocal.GetEnglishString caller and confirm that ModMain2's version takes the same arguments and returns the same English name.

In both branches, the fallback inside the File.Exists check rebuilds the exact same path as the first try. So the retry has no effect, and I am keeping the behaviour unchanged here. A test should pin down that a localised sub class 1 name and a sub class 2 name each resolve to the English-named RTF under Kingdoms. It should also check that items meeting neither condition still produce an empty path.